Restoring purchases on Android is tested twice, in two separate tests that each start the game. Merge them into one test that covers the whole restore flow from settings. It should show that an owned item is given only once and that a coin pack is consumed without granting coins.

Today the Android restore test in GarageTests opens settings and clicks restore. It checks that the restore button hides and that no "Billing] purchase" appears in the log. It then sends one inventory answer for the no-ads item and checks that the item unlocks and static ads stop. A separate ShopTests test starts at main and does the rest of the job. It sends the double-coins item twice and checks that getIAPsMade is 1. It then sends a coin pack and expects a "consumeProduct:" log line with coins left at 0. Both tests exercise the same inventory path and each pays for its own game start.

I'll fold the second test into the first and rename it to say what it now covers. I'll send the no-ads answer twice before the wait and check that the IAP count stays at 1. Then I'll send the first coin pack and check the consume line and zero coins. Using no-ads instead of double coins keeps the flow driven from settings. Zero coins assumes a fresh start, which the old test relied on too. After that the ShopTests copy goes.